Deleting several rules by SID is not all-or-nothing. If one SID in the batch does not exist, the rules processed before it are already deleted and in history, while the call reports failure. A batch with a missing SID should delete nothing.

DeleteRuleAsync loops over the requested SIDs. For each one it removes the rule from IDSRules, adds a history entry to RuleChangesHistory, and calls SaveChangesAsync right away. So every earlier SID is committed before a later one is looked up. A missing SID partway through therefore leaves a partial delete behind. Presumably the not-found path returns an error, though I still need to confirm what it returns. I will move the single SaveChangesAsync call to after the loop. The context then tracks every removal and history entry, and it persists them together only once every SID has been found. An explicit transaction is not needed here, because one SaveChangesAsync already applies its tracked changes as a unit.

The per-SID debug message now has to say "marked for deletion" rather than "deleted", since nothing is written at that point. A test should pass two existing SIDs and one missing SID, then assert that both rules still exist and that no history rows were added. A second test should confirm that an all-valid batch deletes every rule and records history for each one.